The oval outline offset carries a separate fallback path for an oval of no size, pushing points straight out along the angle. That branch clutters the point calculation. Maintainers want one plain normal-based offset path, with the zero-size assumption checked against real callers.

Right now the point on the oval is built from _halfX cos and _halfZ sin. It is then pushed by outward along the normal direction, which is (_halfZ cos, _halfX sin) divided by its length. When that length is zero, the code falls back to pushing along (cos, sin). Length is zero only when both half-sizes are zero, or when a zero half-size lines up with a zero cos or sin. So the fallback only matters for a degenerate oval. I want a single normalised-normal path and I'm dropping the branch, and the comment line about the no-size case goes with it.

The risk is plain. With the guard gone, a zero length divides zero by zero and gives NaN for right and forward, and that would flow into the world point. Before relying on this, I still need to check where ovals are built and whether a zero half-size can reach here. A test should pin down that a normal oval with positive halves is pushed out by exactly outward along the normal at several angles, including 0 and 90 degrees. It should also check the yaw-90 world mapping described in the comment.